Each test class in the game's test suite has its own copy of the reflection helpers for reading private fields and calling private methods. The copies differ in small ways: some skip properties, some skip base types, and one never stops. Tests should share a single, consistent way of reading members and calling methods.

Right now ReadingTests has a Field helper that checks only the object's own type for fields, plus a Call helper. MenuTests walks base types and checks both fields and properties. SavesTests walks base types but only looks at fields. ShopTests loops forever over base types, so a missing name would fail on a null BaseType rather than with a clear message. I want one Get<T> on GameRun that does the fullest lookup: it walks up through BaseType, uses DeclaredOnly so each level is checked exactly once, looks at fields before properties, and throws MissingMemberException when the name is not found. Call also moves to GameRun. It is matched by name and argument count over non-public instance methods, and it returns the result.

GameRun needs using directives for System.Linq and System.Reflection. Each test file adds "using static GameRun" and deletes its local copy. MenuTests used an untyped Get overload, so those call sites become Get<object>. The call sites in ReadingTests switch from Field to Get. The existing tests should keep passing. A lookup that reaches a base-class field is a good way to pin down the base-type walk.